Filtering with a set constraint (an "in these values" filter) on criteria fields such as Id, Index, Name, Description, InsertDate, UpdateDate, InsertUser, UpdateUser or ItemType can fail at query-building time. Whether it works depends on exactly which collection the caller supplied, and a mismatch throws an invalid cast error instead of running the query. The set values should be accepted whenever each element matches the field's type, whatever array or collection holds them. This matters because callers build these value sets in different ways and should not need to know that detail.

Today, when a criteria field has non-null `SetConstraintValues`, the query processor casts that property straight to a typed array: `(string[])` for the text fields, `(int[])` for Id and Index, and `(DateTime[])` for the dates. It passes the result to `StarfishQueryFactory.CreateDataValue` and wraps that in a value operand that goes into `parameterBindings`. That cast only works if the object behind the property really is an array of exactly that element type. If a caller fills the set from an `object[]`, a list, or any other enumerable, the cast throws, even though every element is a valid string, int or DateTime.

The likely cause is that `SetConstraintValues` is declared more loosely than the cast assumes, probably as a non-generic collection or an object array. So the compiler accepts the cast and the failure only appears at run time, depending on the caller. Rather than changing that property's type, which would spread to every criteria class and its callers, I want the processor to convert whatever it receives into the typed array that `CreateDataValue` expects.

The conversion I'll use is `Cast<T>().ToArray()` from LINQ, with the element type matching the field: string for the text fields, int for Id and Index, DateTime for the dates. `Cast<T>` works on any non-generic `IEnumerable`, so it covers arrays, lists and object arrays alike. It unboxes value types, so boxed ints and DateTimes come through correctly. This file already imports `System.Collections` but not `System.Linq`, so I need to add that using. I'm keeping the null check in front of each conversion, so the non-set branch still runs when no set is given.

There are some edge cases to keep in mind. An empty set becomes an empty typed array, much as the old cast would have passed an empty array through; how the factory handles that is its concern and worth a look. An element of the wrong type still throws, but now during enumeration rather than at the cast. That is correct, but a boxed long or short will not unbox to int, and a string will not turn into a DateTime, because `Cast<T>` does no numeric widening or parsing. Order is kept, which matters if anything downstream depends on it. Also, the binding now holds a copy of the values rather than the caller's own array. I think that is an improvement, since later changes to the caller's collection no longer leak into a query that has already been built.

The same pattern appears in the sibling query processors in this namespace. They cover fields such as DictionaryKey, Comments, VersionNumber, LastChanged and LGR, which use double, and some of them go through `AbstractQueryProcessor.StarfishQueryFactory`. I'll apply the same conversion there, with each field's own element type, and add `System.Linq` wherever it isn't already imported. I should also search for any remaining direct array casts of `SetConstraintValues` so that no processor is left with the old behaviour.

For tests, I want to build criteria whose set values are supplied as an `object[]` and as a list for a string field, an int field and a DateTime field. Each one should produce a value binding holding a correctly typed array with the same elements in the same order, and none should throw. A test that supplies a true `string[]` or `int[]` should confirm that the existing path still works. A test with a null set should confirm that the other branch is still taken. One case with a mismatched element, such as a long in an int set, would pin down that the failure is still reported rather than silently coerced.